The EMR conversion in frmOtherType4 still loads the calculation library under its old name, cspCalculate.dll. It also calls ibwonJyConvEMR with an argument list that no longer fits the routine. It should load the current pelnodex calculation library, and the per-visit conversion should receive the values it needs.

Before the conversion loop, the function calls DllReflection("cspCalculate.dll", "clsCalculate"). The rest of the project now imports pelnodexModCommon and pelnodexCalculateStructure, so the calculation library is probably shipped as pelnodexCalculate.dll. Loading the old file name would leave the calculation object unset. I will keep the class name clsCalculate and change only the file name. Before making that change, I still need to check that the new DLL exposes that class.

Inside the loop, for each jrR with ldrgConv false, ibwonJyConvEMR is called with oHanbang and a literal False in the last two positions. The conversion now probably takes iClass before the hanbang flag, so I will pass iClass and then oHanbang and drop the stray False. The following kbConv call, which runs only when oHanbang is false and iClass > 0, stays as it is. I should confirm ibwonJyConvEMR's current parameter order and types. A test should run one hanbang visit and one non-hanbang visit and check that the medication rows land in the right slots.